The boot smoke test only proves that the game database initializes, that stage lookup works and that the text table isn't empty. It says nothing about the character/spine/jacket links, the colour presets, or the wardrobe sale table. A broken jacket reference or an empty preset list could ship unnoticed. The same goes for a sale-table save that writes a different file from the one loading reads. The tests should catch all of these, and the shipped sale data must stay untouched.

Right now the boot test checks only that GameDB is initialized, that FindStage(1, "Main") resolves to Stage0001, and that TextTable has rows. Further links in the data are left unchecked. One chain runs from each character's Spine to the SpineDB row, then to that row's Info.Jacket, then to the CharacterPartsTable entry. Another concern is whether ColorPresetDB's body and pupil presets have any items. I'll extend the existing boot test with an Assert.All over CharacterTable.Rows plus non-empty checks on both presets. It runs inside the block where the databases are already loaded, so it costs no extra setup. The town map check I'll leave as a TODO for now.

CostumeSaleDB is different because it has both Load and Save paths keyed on DB_SAVE_PATH. The risk is that Save writes somewhere, or in some form, that Load won't read. So I want a separate fact. It reads the shipped file from disk via UnityPath.ProjectToFullPath and asserts that it equals what ResourcesEx.LoadText returns for the same key, which proves both resolve to the one file. It then calls Save and parses the result back into a dictionary of CostumeSaleRow with JsonUtilityEx.FromJson. The keys should match GetAllUniqueKeys(true). I'm passing true on the assumption that it includes everything that gets saved, which still needs a look.

Save overwrites a tracked asset, so the original text must go back in a finally block even if an assertion fails. The test needs System.IO and System.Collections.Generic usings. The key comparison is order-sensitive, so it probably depends on Save writing rows in the order the keys are enumerated. If that proves flaky, I'll compare the keys as sets instead.